The ticket-recharge popup on the race result screen is opened with its value declared as OpenSubUIValue. That type is being reworked so it can describe popups to reopen over the lobby after a race. Both ticket-refresh paths must keep compiling and open exactly as before.

Today the race result code builds a uTicketCharge.Value for eGameMode.LIMIT and passes it to UIManager.Instance.OpenSubUI with eSubUI.SU_MSGBOX_TICKETS_REFRESH. There are two such paths. One runs when the campaign clear count for the current stage is below 1 and passes CurrentStageID. The other sits in the else branch and passes 0. Both store the value in a local typed as OpenSubUIValue. OpenSubUIValue is now used as the element type of the popup list handed to OpenMainUI when going back to the lobby. So it is probably no longer something a uTicketCharge.Value converts to, and that declaration likely breaks.

The fix is small: declare each local with var, so it takes the type of what is built. Nothing else at the call changes: same sub UI, same game mode, same stage argument. I still need to check that OpenSubUI's parameter type accepts uTicketCharge.Value directly. I also need to search for other places that declared popup values as OpenSubUIValue. A check should confirm that both branches still open the ticket-refresh box with the right stage ID.